CSV exports only run when someone clicks Export, so a file that other tools rely on goes stale between manual runs. Users want to store an export (profile, file, records) to repeat at an interval while the app is open. They also want to see those stored exports, pause them or delete them from the main window.

At the moment the main window initialises the dashboard and the navigation folders, and it already opens the CSV log child window through ManageData.ShowChildWindowAsync. Nothing triggers an export except the export window's own button. On the service side, the export logic is moving into CSVService.Export, and a RunDueExportOperations method checks each stored operation's CanExecute. CanExecute expects to be asked at least once a minute. So the main window has to own the clock. I'm starting a DispatcherTimer with a one-minute interval right after startup, so ticks land on the UI thread, the same as the manual export. An async lambda awaits the run.

RunDueExportOperations carries its own re-entrancy flag, so an overlapping tick just returns. That means the timer doesn't need stopping during a slow export. I'm also adding a ScheduledCsvExports_Click handler that opens ScheduledCSVExportsChildWindow, wrapped in the same try/catch with App.CaptureException as the log window. The XAML menu entry that wires this handler still has to be added. A test should check that a due operation runs and a disabled one does not.